Two free-mode bugs show up after leaving a game and starting another. If the player turns music off, then goes back to the menu and starts free mode again, the game music plays even though the toggle and saved setting say it is off. Also, after leaving a game for the main menu or world map, the next board can ask the player to find more pieces of some kind than the board contains, so the goal cannot be reached. Both settings and targets should be right when a new game starts.

In GameEngine, the scene start code reads the saved music preference. When it is off, it sets the Music toggle's isOn to false and sets the animator's "Off" flag, but it leaves the music field as it was. Later code that checks music probably still sees it as on and starts GameMusic. Setting music to false in that same branch keeps the field in line with the UI and PlayerPrefs. The test should turn music off, go to the menu, start free mode again, and check that GameMusic is not playing. Then it should play, pause, click Music, and confirm the music comes back on and the "music" pref is 1.

The target problem comes from findWhat. It holds each goal's kind and required count, and it is probably static, so its values survive SceneManager.LoadScene. backToMainMenu and backToWorldMap load a new scene without clearing it. The next board then seems to reuse the old goals instead of choosing goals that fit the new board. Clearing all three entries to -1 in both exit paths, before the scene loads, probably makes the next game pick fresh goals. I am clearing them at the exit points rather than in the board generator so the replay path keeps its own behaviour.

For the test, results depend on the board, so the Free helper gets a seed parameter that is passed to Session. Seed 59 is chosen because the later boards lack some of the earlier goals. The test leaves the game two ways, first from the main menu and then with Escape. Each time it re-enters free mode and asserts that TotalObjectToFind for every goal is at least the required count.